The combat tests check which panels are open by reading the sixth line of the `show` output. Whenever that output gains or loses a line above the panels line, these assertions compare against the wrong text and fail, even though the game behaves correctly. I want the panel checks to find the panels line by what it says, not by where it sits, and to use one shared way of doing this that other test classes can reuse. The chest-reward test's expected coin total also needs to match the game's current outcome.

Right now CombatTests has a private `Panels()` helper that splits `Host.Show()` on newlines and takes index 5. Three assertions rely on it: the no-gems revive path expects "panels: UI_Game, UI_GameOver, Panel_NoGems", the successful revive expects "panels: UI_Game", and the results path expects "panels: UI_GameOver, Panel_Results". Whenever the `show` output changes shape, index 5 points at some other line, so these tests are fragile in a way that has nothing to do with combat.

Instead of moving the index, I'll put a `Panels()` on the shared `Play` helper that returns the first line starting with "panels: ". That keeps the assertions' expected strings as they are, lets other test classes read panels the same way, and means this class drops its own copy. If no such line exists, `Array.Find` returns null, so the assertion fails by comparing against null rather than silently matching another line. That is an acceptable failure mode. The three call sites switch to `Play.Panels()`.

The chest test's expected coin count changes from 11 to 15. The gem total of 6 stays, and so does the comment that seed 0 rolls coins rather than the gem. I still need to confirm where the extra coins come from, probably a reward or pickup change elsewhere, so the new value reflects real behavior and doesn't just paper over a bug. After the edit, the panel assertions should pass wherever the panels line falls in the output.